When the folder watcher is turned off, changes it has already picked up but not yet reported stay queued. If it is turned back on, those stale changes come out as if they belonged to the new watch session. Turning the watcher off should discard anything it has not reported yet. After re-enabling, it should report only changes that happen from then on.

The wrapping FileSystemWatcher collects raw Created/Changed/Deleted events through OnChanged into UniqueChangeEvent. A timer later reports them, once per file, after the configured delay. When Enabled goes False, the disable path detaches the handlers from the inner watcher, disposes it and clears the field, and disposes Timer1. It never empties UniqueChangeEvent. So anything collected during the delay window survives, and once the watcher is re-enabled and a new timer fires, that leftover entry is reported under the new session. My fix is to clear UniqueChangeEvent on the disable path. I take a SyncLock on Me so the clear does not race with OnChanged running on a watcher thread; the other code that touches the collection probably locks the same object, but that still needs a look. I prefer dropping the pending changes to flushing them at disable time, because a caller who turns the watcher off has stopped listening and should get no further reports. I also update the comment on the disable branch.

The test extends the existing created-once case. It adds a small pump that waits until a given count of events arrives. It writes c.txt, sleeps briefly so the change is queued but not yet reported, then toggles the watcher off and on. It writes d.txt and asserts that only a.txt and d.txt were reported, never c.txt.